Three faults in the tile pool manager show up when tiles and props are recycled during a run. When a pooled tile or accessory has movable physics parts, giving it back fails if the reset component lives on a child object rather than on the root. When the pool runs dry for the "any" format, the fallback asks for "any" again and can recurse. When no accessory exists for a car row or pit row, the pit is never ended, so it keeps running. Recycling should work, an empty pool should yield no tile, and the pit should stop.

When an accessory or tile goes back to the pool with physicsObjects set, the code calls GetComponent<ResetPhysicsObject>() on the root and then Reset(). Props often keep their movable parts and the reset script on a child object, so that lookup returns null and the call throws. I'll switch both places to GetComponentInChildren, which still finds a component on the root but also finds one lower down. The test builds prefabs with the ResetPhysicsObject on a "props" child so that this path gets exercised.

In GetTileFromPool, when no tile is found it logs and retries with Tile.TileFormat.any. If the failed request already was "any", that retry can fail the same way and land here again. The existing comment admits this. The fix is to skip the retry when type is already any and treat backupTile as null, so the caller gets nothing rather than a loop. I still need to check that callers cope with a null tile.

In the accessory-not-found branch, currentType is set to Straight before the check for CarRow or PitRow, so that check can never be true and continuePit is never cleared. The pit then carries on past a tile that has no car. Moving the assignment after the check fixes it. The test asks for a CarRow when only a StumbleSide cone exists and expects a straight tile that does not continue the pit. It then drains the pool to check that the dry-pool path returns without recursing.